When a story card's picture is fetched from the phone, the test fakes it: it calls the card's download animation event by hand, and the pretend Java side invents an 8×6 PNG for any id. The host example's Java side answers getImageByte with nothing at all. The real path should be exercised instead. A newly arrived card's own animation should ask for its picture, and the bytes should come from an actual folder standing in for the phone's pictures, found by the picture's id.

Right now the test's nativeCall lambda copies the host example's dispatch. It answers getInstance with the class, "get:" methods with their suffix, and getImageByte with a freshly encoded PNG. The host example's own lambda returns null for getImageByte, so running the example never gets a picture. The picture test takes the existing card "20161001", calls xiazaitupian on its ItemAnimation directly, and asserts the id is "p20161001". That calls the event by hand and says nothing about whether the animation fires it. The photo prefab's Animator in the scene setup probably has no controller, so no clip ever raises the event.

I want one answer to the native calls. I'll move it into a public NativeCall on the host example, so the test uses exactly what the example prints and returns. For getImageByte it looks in the folder named by PHONE_PICTURES for a file named by the id with any extension and returns its bytes, or null if the folder or the file is missing. The example defaults that folder to .run/pictures. The scene's photo needs a controller whose clips carry ItemAnimation's events, including xiazaitupian on the frame-show clip, so a new card asks for its picture on its own.

The test should put a real PNG named p20161004.png in a pictures folder beside the server's www, point PHONE_PICTURES at it, and deliver story "20161004" through a ring reply. After the walk, it waits for getImage and then getImageByte with the card's id. I'm dropping the hard-coded id assertion because the id now comes from the delivered story.